The camera shake moves the camera diagonally even though each bound check guards only one axis. When the shake is driving the camera along x, it also drifts along y, and the reverse happens too. The horizontal and vertical limits set by maxDisplacement are therefore not respected on the axis that is not being checked. Each movement phase should move the camera only along the axis its bound check guards, so the shake stays within its configured limits.

Today `MoveCamera` builds its step from `speedDisplacement` times `dirDisplacement` on both components, then scales it by `Time.deltaTime` and translates `myTr`. It is called from four branches. Two compare `myTr.position.x` against `initPosition.x ± maxDisplacement.x`, and two compare `myTr.position.y` against `initPosition.y ± maxDisplacement.y`. So an x-phase step also pushes y, and nothing in that branch checks y. That is the source of the drift.

I'll have the caller say which axis it owns. `MoveCamera` will take a `Vector2` mask and multiply it into each component. The x branches pass `Vector2.right` and the y branches pass `Vector2.up`, which zeroes the other component. I could write separate MoveX/MoveY methods or zero a component inline, but a mask keeps one method and makes each call site state its axis. It also leaves room for both axes later if that is ever wanted. Nothing in other files can call `MoveCamera`, because it has no access modifier and is therefore private to `CameraShake`. A test should run one x-phase step and assert that y stays unchanged, then do the same for a y-phase step with x. It should also check that the x step is still `speedDisplacement.x * dirDisplacement.x * deltaTime`.